The student payments page is currently reachable without login, and generating a payment line for a scholarship-covered service fails because its concept is not found, while a 100 discount is recorded wrongly. Payments should require a logged-in student with the "Alumnos" permission, and lines should record scholarship services and full discounts correctly.

Pagos carries AllowAnonymous, so anyone can open it. I'll use the same AlumnosAuthorize plus HasPermission("Alumnos") pair the rest of the student section probably uses, rather than adding a manual session check inside the action. While looping ServiciosS, each item's concept is read from SoloServicios only. A scholarship service is probably only in ServiciosBeca, so FirstOrDefault returns null and concepto.Split throws. I'll fall back to ServiciosBeca with a null-coalescing lookup so both lists are searched. If neither holds the key it still throws, which I'll leave visible. The discount is flipped to 100 minus the value whenever it is positive, so 100 becomes 0. I'll flip it only when it is strictly between 0 and 100, so a full discount passes to Lineacaptura.GrabaItem unchanged.

The loop guard also needs to skip the item where contador equals cantidadservicios. I still need to check where cantidadservicios is set, to confirm which item that excludes. Tests should cover these cases: an anonymous request to Pagos is rejected; a service found only in ServiciosBeca produces an item; a 100 discount is saved as 100; a partial discount such as 30 still becomes 70.